The scene setup builds the special_ui panel and its confirm and cancel buttons by hand, while every other component gets its fields filled generically. I want special_ui set up the same way, with both buttons still under the panel and the panel hidden at start.

Right now special_panel is created with build.art under sp.transform, and confirm_button and cancel_button with build.button, before the foreach passes sp to build.fill along with a, p, m and s. So special_ui is not the only component with hand-built widgets; s.button_preves is also built with build.button. Since fill probably populates unset fields by name, it likely either skips these or duplicates the work. I'd rather drop the manual construction and let fill create them, which matches the other components. I still need to check that fill handles these fields and gives the panel the expected parent.

The reparenting of both buttons under special_panel has to move after the fill loop, because before that the fields are probably still null. The existing special_panel.SetActive(false) already comes after the loop. A test should check that both buttons end up as children of special_panel and that the panel starts inactive.